The startup check that warns when the installed AviSynth lacks its multithreading library has no automated test. A regression could go unnoticed: the warning might stop appearing, or it might nag users whose AviSynth is fine. The startup tests should pin down both cases.

The startup test class currently only checks where the main form opens on screen. Nothing covers `VD_link.ControleAviSynthMT`, which inspects an AviSynth file and shows a message when the MultiThread library seems to be missing. It probably decides from the file's size. I don't want the test to depend on whatever AviSynth is installed on the machine, so I'll pass it a path to a temp file whose size I control. I'll reuse `Repondre` with `DialogResult.OK` to capture and dismiss any message box.

I don't want the test to hinge on the exact size threshold. So I'll use two sizes far apart: 1000 bytes must produce exactly one message mentioning "bibliothèque MultiThread d'AviSynth", and 1,000,000 bytes must produce none. That also catches a check that fires too often, not just one that stays silent. I still need to confirm that the real threshold falls between those two sizes. No production code needs to change for this.